Several helpers in the QUAREDEX module fail on ordinary input. A validator for the 0–255 range throws an exception on non-numeric text when it should just report invalid. A hex-sanitising routine lets through characters that are not hex digits, such as ':' to '@' and upper-case G to Z. The second supply-voltage reading always throws an index error. A register read that returns hex text reads only one byte, keeps text from earlier calls and assumes two bytes. Each of these should fail cleanly or return the right value.

The range validator calls Convert.ToInt32 on any non-empty text, so letters or symbols throw rather than giving false. I want it to parse with int.TryParse and return false when parsing fails. The 0–255 bound check stays as it is. The hex filter tests whether a character falls between 0x30 and 0x66. That range includes ':' to '@', upper-case G to Z and some punctuation, so those pass as valid. Rather than build a tighter set of ranges by hand, I'll use Uri.IsHexDigit, which accepts exactly 0–9, a–f and A–F. The existing rule still applies: any other character, and every copy of it, becomes '0'.

SuplyVoltageMeasurements2 passes a length of 1 to ReadXBuffer. ReadXBuffer indexes byte 1, so it throws IndexOutOfRangeException before returning. The value is a 16-bit big-endian reading, so the length has to be 2. The divide-by-10000 scaling stays. In the hex-string reader, the buffer is always one byte while the loop runs to bytenumber. ReadString is never cleared, and the return slices out characters 0–2 and 2–4, which throws when fewer than four characters exist. I'll reset ReadString, size the buffer to bytenumber, and return the whole string. I prefer that to keeping the slice, because the slice hard-wires two bytes. The OSFP_GUI copy of this reader is being fixed to clamp its slice to the string length, which is consistent with this.

Tests should cover these cases. Non-numeric text in the validator gives false. "255" passes, and "256" and "-1" fail. The hex filter turns 'G' and ':' into '0' and keeps 'F' and 'a'. The voltage read runs without throwing. Calling the hex reader twice does not repeat the first result. A one-byte read returns two characters.